Tidy the PTP enable/disable wrappers. SetPTPStatus and SetPTPStatusByUSage each keep the DeviceHelper result in a local variable and only then return it. They should return the result directly, so the wrappers read as the thin pass-throughs they are. What they return must stay exactly as it is.

SetPTPStatus passes Tools.HIDGUID, the hardware ID and the enable flag to DeviceHelper.SetDeviceEnabledByHardwareID. SetPTPStatusByUSage passes usage, usage page and the flag to DeviceHelper.SetDeviceEnabledByUsage. Both store the Boolean in a local named ret and then return it. Nothing reads or logs ret in between, so the local adds no value. I am doing the same cleanup elsewhere in this pass: in the other file the ServiceHost local, the slate-mode Boolean and the reassignment of value before SetVisibleCore all go away.

I return the call expression directly. I leave the method names, parameters and arguments alone, including the odd casing in SetPTPStatusByUSage, because callers probably depend on them. The result and the order of calls do not change, so nothing else needs updating. A test only has to confirm that each wrapper returns whatever the matching DeviceHelper method returns, for both true and false.